Nothing currently checks which slot positions are offered as free when a key fob is added or edited. Occupied slots must never be offered, but when editing, the fob's own slot must stay selectable. A wrong list would let two fobs share a slot.

ControllerStates.UnUsedFobIdsList turns the controller's SlotList into the choices for a fob's slot. The list holds 1-based positions as strings, not raw slot numbers, and it probably drops every slot that a stored RACSAccessDoorKeyFob already holds. Its optional argument is the slot of the fob being edited, and that slot has to come back into the list in its proper order. I want a test that pins this down: five slots from 100 to 104, with fobs in 101 and 103. With no argument I expect "1", "3" and "5". Passing 101 should give "1", "2", "3" and "5", with position 2 placed in order and not appended. Both ends of the list are covered this way.

The test depends on an empty database. Device.Start has to reset the database singletons so each start opens the files of its own data folder, the way a new process would. That reset should live in the shared start helper, not in a private helper inside the data tests. ControllerStates is also a singleton, so the test sets SlotList directly and does not rely on whatever an earlier test left there.